The PDF dictionary reader misparses literal strings that contain escaped parentheses or backslashes, such as `(a\)b)` or `(x\(y)`. The string ends too early or runs on, and the keys and values after it come out wrong. These strings should be read correctly. There is also a case in key/name handling where the parser is left in the wrong state.

When the parser sees an opening parenthesis, it increments `last` and installs a predicate `p`. That predicate adds one for every `(`, subtracts one for every `)`, and treats the string as finished when `last` reaches 0. It never looks at backslashes. So `\)` in a string closes it early, and `\(` keeps it open past its real end. Both throw off every token that follows. I will add an `esc` flag that the predicate checks first. A backslash sets the flag, and the next character is skipped whatever it is. That also handles `\\` followed by a real `)`. I reset `esc` whenever a new string starts, so no state from an earlier string carries over. Octal escapes and line continuations need nothing more, because they contain no parentheses.

Separately, in the branch that handles names, the case where the inner condition fails currently just continues. That leaves `n`, `isKey` and `hasName` unchanged. I will add an else branch that sets the same state as the existing branch, `isKey = true` and `hasName = false`, but assigns an empty `n`. This probably covers an empty name or an unexpected position; I still need to check the exact condition. Tests should cover strings with `\)`, `\(`, `\\)` and nested unescaped parentheses, and confirm that the keys after them still parse.